When data from another test is appended, readings that fall exactly on a whole hour, such as 1:00:00, are silently dropped, so merged curves have gaps every hour. Every whole-minute reading after the start should be merged. Also, the test-info dialog should be released once it closes.

AppendData walks appendData.TimeList and merges a reading when time.Minutes != 0 and time.Seconds == 0. Minutes is only the 0–59 part of the TimeSpan, so 1:00:00 or 2:00:00 has Minutes equal to zero and is skipped, just like the real start at 0:00:00. The intent is plainly "whole minutes after the start," so I test the whole duration with TotalMinutes != 0 and keep the Seconds check. That still excludes 0:00:00 and half-minute readings such as 0:05:30, and it now admits hour marks. I also update the comment's examples so 1:00:00 appears as added and 0:00:00 as skipped.

The info dialog opened modally with ShowDialog is not disposed afterwards, and a modal form is not disposed on close, so I dispose it right after ShowDialog returns. A test should append a series containing 0:00:00, 0:05:00, 0:05:30 and 1:00:00 and check that only 0:05:00 and 1:00:00 arrive in mTestData.